The bill imports need one validation of the product column that every bill type can rely on. A row whose product is empty, ambiguous by name, missing from the operator's product scope, or a parent category must be refused with a clear message. Service products must be refused on stock bills that cannot take them, and combination products refused everywhere. The free item, unit (or barcode unit) and quantity must also be checked, with price response and ask price rows checked against their quantity ranges. Without this, invalid products get further into bill creation than they should.

NewPtypeProcess currently has a constructor and the quantity check ("验证数量"), and it calls helpers such as ItemInfo, PtypeUnitInfo, EntryCodePtypeUnitInfo and MaxOrMinQtyCheck. It has no entry point that takes a row's PTypeInfo text and decides whether the product is acceptable. The shared process base is gaining SelectPtypes. That method resolves the text against the login's product scope, which it gets from F_PType. It matches by barcode when Bybtypeentrycode is set, and otherwise by full name or user code according to BaseInfoKey. The self-made/material process is gaining a PtypeInfo with the same shape. So I add PtypeInfo<T>(T detail) to NewPtypeProcess, returning a Result on failure and null on success, to match that sibling.

The checks run in a fixed order, and I want to keep it. First an empty value, then more than one match, which can only happen when names repeat, so the message tells the user to switch to matching by code. Then no match, prefixed with _configInfo.tip, then a leaf check on sonnum. Only after those do I write PID, CostingMethod, MUID (the base unit) and IsCombined onto the row, because the item, unit and quantity helpers read them. ItemInfo runs next. It receives whether free items apply, which means UserConfigSetting.IsFreeItem is on and the product has an item type.

The service rule is where this differs from the material version. That version relies only on _configInfo.ischeckservice. Ordinary bills need a fixed set of stock bill types that never take service products, matching the list the opening imports' product step uses. So the rule fires when the config flag is set or when IsBillType<T> matches any type in that list. IsBillType<T> is passed as a method group, and I still need to confirm it is the predicate I think it is. Combination products are refused unconditionally.

The unit step follows the matching mode. Barcode matching uses EntryCodePtypeUnitInfo with the original text, and all other modes use PtypeUnitInfo. The quantity step branches on bill type. ExcelType.PRICERESPONSE_VCHTYPE_DETAIL and ASKPRICE_VCHTYPE_DETAIL go to MaxOrMinQtyCheck for a quantity range, and everything else goes to QtyCheck. Both receive floatuid, and a positive value marks a floating unit. ASKPRICE_VCHTYPE_DETAIL is the same ExcelType constant the price response importer is being moved onto, so the two should agree. The callers that currently validate the product column in their own way probably need to switch to this method, and I need to look at each one.

Tests should check that each failure returns -1 with the expected text: "商品信息不能为空!", the duplicate-name message, tip plus "商品不存在", "不能导入父类商品！", "导入不支持服务商品" for a listed bill type with ischeckservice off, and "导入不支持组合品商品". A passing row should return null with PID, MUID, CostingMethod and IsCombined set. A price response row should take the range check and not the plain quantity check.